UI animations misbehave when the game ticks faster than the clip's frame rate. At 60 frames a second the logo clip does not ease smoothly off its middle key. A clip whose first key comes after frame 0 throws an exception instead of holding still until that key. Both cases should animate correctly.

Right now, whenever the current frame has an exact key, the animator snaps to it and advances _currentKeyFrame. When ticks are shorter than a clip frame, the same frame shows up on two ticks in a row, so the key is applied twice and the index moves past the next key. Interpolation then pairs the wrong keys, which is what breaks the logo's ease-back after its middle key. The interpolation branch also assumes a key has already been applied: it reads keyFrames[_currentKeyFrame - 1]. For a clip whose only key sits at frame 10, any frame between 0 and 10 indexes at -1 and throws.

I only allow the exact-match snap on a frame that differs from _lastFrame. I only interpolate once _currentKeyFrame is above 0, so before the first key the object simply holds. I still need to check that _lastFrame is set every tick and reset together with the other counters in ResetCountDown. A test should step the logo 33 times at 1/60 and expect its scale between 1.08 and 1.099. It should also run a late-key clip, expecting no exceptions and a final scale of 2.